When goods are picked for a virtual warehouse by lock quantity, the quantity typed into a goods row has to be spread over the chosen warehouses in proportion to their available stock. If the quantity in the row is later edited, the spread must follow. Nothing guards this behaviour today, so a regression could silently lock the wrong amounts per warehouse. We want automated coverage for this flow: a row whose quantity is split by stock, and split again after it changes.

The selection window is VirtualGoodsSpecSelectWindow, opened with Multiple, WithNumber and a virtualWarehouseId. In lock-quantity mode (select_mode 1) a checked goods row has a lock_num field. On mnu_select the window fetches per-warehouse stock through setting.strategy.VirtualWarehouse.queryVirtualStockBySpecIdRows and fills spec_select_list with one row per warehouse, each with a goods_num input. The existing tests in this class cover other windows, such as the split-mode toggling of TradeAutoSplitWindow, but none cover this distribution. Whether the current script already splits correctly and re-splits on edit still needs a look, and the test will show it either way.

I will drive the window headlessly through HostRunner with canned calls. Two warehouses come from getWarehouseColumnList, one spec (id 7, 30 available) comes from querySpecByWarehouseIds, and the per-warehouse stock is 20 and 10. These numbers make a proportional split unambiguous. Nine splits into 6 and 3, and twelve splits into 8 and 4, with no rounding remainder. That way I test the ratio and leave rounding policy out of it. I put the row selector in quotes because it contains a space. I also assert the exact call arguments, ["[1,2]",7]: the warehouse ids go as a JSON-string list and the spec id as a number. This pins down that both selected warehouses are queried, not just the virtual one.

The test has to check four things. First, nothing logs ERROR. Second, the first dump shows 6 under 主仓 and 3 under 南仓; I match the full row text, so the values are tied to the right warehouse and not just present somewhere. Third, after lock_num is changed to 12 without clicking again, the dump shows 8 and 4, which proves the re-split happens on change. Fourth, the stock query goes out with the arguments ["[1,2]",7]. It is purely added coverage.